The two-program tests cover friends going online and offline, but nothing checks that one player can watch a friend's match and actually see it move. Job 27 asks for that. When alice is in a free game against the computer, bob should be able to spectate from her row in his friend list. He should land in the Game scene built from her image and see the card she plays appear on her lanes. Without this check, spectating could quietly show only a frozen or empty board.

The existing tests in TwoProgramsTests start both programs with StartBoth. They drive alice through TestHost.Command and bob through SecondProgram.Send and WaitFor. The nearby presence test finishes by checking that "look" reports "bob - Offline". I want a new fact that walks alice into a real match. She clicks through the single-player, against-AI and deck buttons with pauses of real time between clicks. Then she waits for DoneRedrawingButton and keeps polling until PassButton reports that the human may click it. Only then is it her turn and a play is possible.

Bob opens FriendListMenuButton and waits for SpectateFriendButton. He then clicks the one under alice's row, which I address by her server Id from GSServerStandIn.FindPlayerByNameOrEmail. He waits for "scene Game". Alice drags the first card in her hand onto the battlefield section that matches that card's MyAffiliation, so the target lane is always valid whatever card she draws.

The main edge case is timing. The move reaches bob some time after the drag, so checking once would be flaky. I poll bob's output with repeated WaitFor on "UserActiveHero#1" for up to 21 tries. I only look at the slice between "UserBattleField#1" and "UserActiveHero#1". That way a GameCard elsewhere in his view, such as her hand or his own board, cannot satisfy the check. The assertion pins down that a GameCard appears on alice's lanes as bob sees them. The test needs System's Func, which is probably already imported in this file, but that is worth a look.